When starting a message channel fails partway, for example because a subscription binds to an exchange that does not exist, whatever was already opened is left behind. The RabbitMQ connection and channel remain referenced by the transport, so the channel can still look connected after the error, and a retry starts on top of stale state. A failed start should leave nothing open and IsConnected should read false. Once the caller fixes the mistake, another StartAsync on the same channel should succeed cleanly. Callers need a failed start to be safely retryable without leaking broker connections.

Today StartAsync builds a factory and opens the connection into _connection. If the broker has already closed it, the method throws an InvalidOperationException carrying the reply text. It then creates _channel, and it turns an AlreadyClosedException from either step into the same kind of "Connection was rejected by server" error. Unless the direction is SendOnly, it goes on to declare an exclusive, auto-delete queue, bind each distinct routing key to options.ExchangeName, set QoS, attach the consumer and record _consumerTag. Only after all of that does it raise ConnectionStateChanged(true). Nothing cleans up after a failure that happens after the connection is assigned, so the fields keep whatever was opened.

The case that matters most is a failed bind. QueueBindAsync against a missing exchange probably makes the broker close the channel and leave the connection open. The exception reaches the caller while _connection is still live. IsConnected then probably keeps reporting true even though the start failed, and the next start overwrites _connection and loses track of the old one. The rejected-connection and AlreadyClosedException paths have the same gap on a smaller scale: _connection is assigned but never cleaned up before the throw.

My fix wraps everything from connection creation through BasicConsumeAsync in one outer try. Its catch awaits StopAsync(CancellationToken.None) and rethrows. The existing inner try/catch for AlreadyClosedException stays as it is, so those error messages and their inner exceptions do not change, and the outer catch also cleans up after them. I considered disposing _channel and _connection by hand in a catch, but StopAsync already knows how to tear the transport down, and reusing it keeps the teardown order in one place. I pass CancellationToken.None because a start that failed through cancellation still has to release what it opened. The factory build stays outside the outer try, since nothing is open at that point. ConnectionStateChanged(true) still fires only after every step has succeeded.

Calling StopAsync from a partial state brings some edge cases. _channel may be null, _consumerTag may be unset, and the channel may already be closed by the broker. StopAsync still needs a look to confirm it tolerates all three without throwing. If it threw, its exception would replace the original cause the caller needs to see. I also need to check whether StopAsync raises ConnectionStateChanged(false), since subscribers would then see a false with no preceding true. And StopAsync has to clear the fields, not just close them, so that IsConnected reads false and the next start begins fresh.

No other file needs to change for this behaviour, as long as StopAsync already handles partial state. Other parts of the client are being tightened around failure at the same time. The message client's publish throws instead of silently dropping when it cannot connect, and the connection manager disposes a closed connection before replacing it. This change fits with those.

The test should build a ReceiveOnly channel whose options point ExchangeName at a freshly generated, non-existent exchange. It then asserts that StartAsync throws and that IsConnected is false. After switching the same options object to "amq.direct", the test starts both receiver and sender, checks that both report connected, and sends a message through to prove the retried start is fully working. That relies on the transport reading the options when it starts rather than copying them at construction, which is probably the case but worth confirming.